On the route screen, the menu never opens when no customer row is focused, so transfer and Close can't be reached. An action can still start against a stale or missing customer instead of warning "Müşteri Seçimi Yapılmamış". The full-screen setting is compared against the misspelled "Cheked", so full-screen mode probably never applies.

Right now the menu handler shows RootMenu only when ListView1.FocusedItem exists with a non-negative index. With an empty or unfocused list, the menu simply doesn't appear, even though the comment there says transfer and Close should stay reachable. I'll add an else branch that calls menufalsetrue(false) and then shows RootMenu at the same point. That helper presumably disables the customer-specific items, but I still need to check that it leaves transfer and Close enabled. The selection guard tests only SrvLib.RooteSetAct == 0. That value is shared through SrvLib and could lag behind the list. So I'll also reject the action when RooteACTID is 0 or nothing is focused, using the same red message.

The full-screen check in frmRoute_Activated compares SrvLib.TamEkranWinMobile to "Cheked". I'll correct both the string and the comment to "Checked". Before that, I need to look at where the setting is written. If the writer or already-saved settings really use "Cheked", they must change too, or full screen would stop working. A test should cover three things: the menu opens with no focus, the guard fires when only the local id is 0, and full screen applies for "Checked".